Several command-sending methods in the rod4plus scanner classes declare a result variable, and in places an unused string, only to return what the send call gives back. One has a stray double semicolon. This clutter makes simple send-and-return methods harder to read. Clean it up with no change in behaviour.

In this file, getVersonNumber declares ret = 0 with a doubled semicolon. setMeasurementSegment declares ret = 0 too. Each then assigns SendData(socket, data2) to ret and returns it. The zero is always overwritten before it is read, so the local does nothing. Returning SendData's result directly gives the same value, and callers see no difference. The framing steps stay as they are: building data2 with its leading and trailing bytes, and the receivedMessage and receivedString resets. I keep the methods and their signatures and only drop the redundant local.

The same pattern shows up in sibling classes. They have result or r locals and unused string a assignments in loginLMS, setLMSscanCfg, setLMSOutputCfg, checkLMSstatus and saveLMScfg. An opaque loop counter named aaa would read better as beamNumber. I handle those in the same pass so the classes stay consistent. No test should see any change. Any existing checks on the return codes of these send methods should still pass unchanged.